Two duel flows have no test coverage. The first is quitting a single-player duel partway through. The player should be asked to confirm with system text 15. After they answer yes, the loss should be reported to the server as a disconnect, with result "3". A disconnected message should then appear. The second is starting a random single-player duel after the tutorial. The player should see the element hint caption, and the playability check should be marked as single. The vs screen should show both names, with the opponent as "Rival", before the duel scene loads. Both flows should be pinned by tests so they don't regress.

The existing DuelPlayTests class covers what happens inside a duel, such as the picked cards ending up in DuelSequenceManager.Instance.myBattleZone. It doesn't cover getting into a duel or leaving one early. Those paths cross several scenes, call the server, and depend on user state like playedTutorialLevel. That makes them easy to break without anyone noticing. I'll put them in a separate DuelFlowTests class because they are about scene flow, not in-duel play.

For the quit test, I boot to main and click through SingleplayButton and NextButton twice. Then I wait until Application.loadedLevelName is "DuelScene" and let it run for a couple of seconds so the duel is really live before I press QuitButton. I want the confirm text to be InterScene.Instance.LocalizedText.SystemTextWithIndex(15) rather than a hardcoded string, so localisation edits don't break the test. After answering "Yes", the thing to pin down is that reportWinLose is sent with result "3", which is a disconnect and not a plain loss. Then DisconnectedText should appear. If the game currently sends a different result code or skips the confirm, the code probably needs changing as well as the test.

For the post-tutorial test, I set playedTutorialLevel to 1 and give the user an avatar before logging in, so the tutorial branch is skipped. I check the caption text exactly, then check that checkPlayable was sent with isSingle "1". Next I wait in UNIScene until YourName reads "Rival", and check that MyName matches the user's nickName. Finally I require DuelScene within 4 seconds, so the vs screen can't hang. YourName may not exist yet, so the wait condition checks that it is non-null before reading it.